Calling Dispose on the payment SDK when no terminal client exists (never initialized, sign-in failed, or already disposed) crashes instead of cleaning up. Charging a card after a failed token refresh has signed the back-end out should also fail cleanly with "Not initialized" rather than proceeding.

Dispose currently calls posClient.Disconnect unconditionally and only resets state inside the callback. When posClient is null, which happens if Initialize was never called, sign-in failed, or Dispose already ran, this throws a null reference exception. Inside the callback, apiClient.SingOut is also called without a null check. I will return early when posClient is null: sign out apiClient if it exists, clear it, and set Initialized to false. This keeps the normal path callback-driven, so state is still reset regardless of any disconnect error. I will also make the SingOut call inside the callback null-conditional.

ChargeCard checks only Initialized. A failed token refresh probably signs the back-end client out and clears its merchant info while Initialized stays true. So ChargeCard should also check apiClient.SignedIn. That property likely has to exist or be exposed on the API client, and it needs a look. Tests should cover calling Dispose twice, calling Dispose without Initialize, and ChargeCard after a forced sign-out returning the "Not initialized" failure.